The season HUD chip and heat meter hard-code their sizes, the gap between HUD pieces, and the season count as bare numbers scattered across several files. These have to agree with each other, so changing one place silently breaks layout or occupancy checks. Each value should be defined once and shared.

In this file, the placement routine moves a HUD box out of the way when it hits another block. It computes a left candidate as block.Left minus 6 minus the width, and a right candidate as block.Right plus 6. The literal 6 is the gap between HUD pieces. Other files use 188 and 24 for the chip size, 168 and 18 for the heat meter, and 4 for the season count, and comments there warn that paired literals must stay equal. The fix is to move these values into named constants on shared types. The gap and chip size go on SeasonHudLayout, the meter size on HeatMeterLayout, and the count on Seasons.Count, and every file reads from them.

Here I only swap both 6f literals for SeasonHudLayout.Gap. The hit tests and the leftFits and parentWidth bounds stay as they are. The nearby comment still says "6-unit", so it probably needs rewording to refer to the shared gap. Gap must be 6 so placement does not move. A test should confirm that a box colliding with a block lands exactly Gap units to its right, or Gap plus width units to its left.